The code in the Norrezo namespace that builds and sends the signed web service requests, probably to the tax authority, has a number of local variables that are assigned and then never read. Examples are copies of the certificate subject taken inside the store-scan loops, unused UTF8Encoding instances, stringified responses, and captured exception messages. They produce compiler warnings and make the already long methods harder to read. They also suggest logic that isn't there. I want these dead locals cleaned out of every request method, with no change to what gets sent, received, or logged.

Each request method repeats the same skeleton. It opens the certificate store and loops over store.Certificates to find the authority certificate by ATCertSN and the client certificate by ClientCertSN. In one method it also matches on an upper-cased serial against s_cert_at_val. It encrypts the password through a CryptoStream, builds the S_Now timestamp, posts the request, and parses Response into an XmlDocument. At several points the code declares a local that nothing reads. In every certificate loop, name is set to c.Subject before the serial comparison. The crypto section creates utf8 as a new UTF8Encoding. sResp holds Response.ToString(). In the catch blocks, m holds exc.Message before the cast to WebException.

These are leftovers, probably from debugging, where someone wanted to inspect a value in the debugger. They have no effect on the output. The compiler and analyzers flag them as assigned but never used. They also mislead readers. A reader seeing name may assume certificates are matched by subject, when the match is purely on SerialNumber. A reader seeing utf8 may assume the password or header is encoded explicitly as UTF-8, when the StreamWriter uses its own default encoding.

I am deleting the declarations outright, not wiring them into something such as logging the subject or the exception message. Adding logging would change behaviour, and that is a separate decision. Suppressing the warnings would leave the misleading code in place. I am not folding the duplicated loops into a helper either. That refactor touches much more, and it would mix a behavioural risk into what should be a pure cleanup.

Before deleting each one I need to confirm its right-hand side has no side effect that matters. c.Subject is a property read on X509Certificate2. Response.ToString() on a WebResponse is the default object ToString and does not read the stream, so GetResponseStream afterwards behaves the same. exc.Message is a plain getter. new UTF8Encoding() is a constructor with no external effect. I also have to check that no later line in the same method reads these names, particularly m in the catch blocks and sResp further down the response handling. If some branch did use one, removing it would break the build, so I will search each method after editing. A compile would catch that immediately in any case.

Everything else stays as it is. The serial comparisons, the found flag logic, the S_Now formatting with its placeholder replacements in the first method, the encryption streams, and the XmlDocument parsing are all unchanged. The using directive for System.Text may become unused if UTF8Encoding was its only consumer. I need to check whether StreamWriter encoding or anything else in the file still needs it before touching the usings, and for now I will leave them alone.

A test here should pin down that the requests are byte-for-byte the same as before. With a fixed certificate store, password, and clock, the serialized SOAP envelope and encrypted header should match what the current code produces. Response parsing should return the same result for a canned response, and the error path should still map a WebException to the same returned message. Beyond that, a clean build with fewer unused-variable warnings is the main evidence the cleanup is complete.